Looking up a type by name across several assemblies with throwOnError set to true fails as soon as the first assembly lacks the type, even when a later assembly holds it. The lookup should search every assembly first and only fail when none of them has the type.

The loop over assemblies passes throwOnError straight into FindTypeInAssembly. With true, the first assembly that does not contain the type throws, so the search never reaches assemblies further down the list that might match. This means throwOnError=true is not just "throw if not found" but "throw unless it's in the first assembly", which defeats the multi-assembly search. The existing comment even states this behaviour outright.

I want each per-assembly lookup to run with false, so a miss just yields null and the loop continues. After the loop, if type is still null and throwOnError is set, I throw once using TypeNotFoundError with a null assembly, since no single assembly is at fault. Whatever the loop already does when more than one assembly holds the type is kept as it is. With throwOnError false the result is still null on no match. A test should check that a type present only in a later assembly is found when throwOnError is true, and that a type absent everywhere still throws.